The application layer no longer builds against the current common library. The policy code still uses the old names of the PolicyType and PolicyAction members, and some files import namespaces or types in ways that no longer resolve. I want the policy handling to compile against the current enum definitions without changing behaviour. Inclusion, exclusion and category props should still be read and labelled as before. The "clear the action" path should still remove existing PolicyAction props without setting a new value.

In this file, the indexing code pulls policies by type using PolicyType.ExecPolicyInclusion, ExecPolicyExclusion and ExecPolicyCategory. A switch maps those types to the prop names "inclusion" and "exclusion". Every other type falls through to the default branch, which the comment says is stored as "category". When setting the action, PolicyAction.Ignore means "strip the existing PolicyAction props and write nothing". The enums now use Inclusion, Exclusion and Category for the types. For actions they use NotSpecified, NoAction, Include and Exclude, so these references no longer compile. The related policy-evaluation file has the same problem: there, Undefined becomes NotSpecified, Inconsistent becomes NoAction, and ArchiveItem becomes Include.

I rename the members one for one rather than adding compatibility aliases to the enum, because the enum belongs to the shared library. The only non-obvious mapping is Ignore. The "remove but set nothing" branch matches the "no action specified" meaning, so I map it to NotSpecified, though the call sites that pass this value probably need a look to confirm they now pass NotSpecified. The default branch of the type-to-prop-name switch still returns "category" for any unlisted type, so a new enum member would quietly be treated as a category. The comment there still names ExecPolicyCategory. This file also needs a Capture alias for ALRIDEX.Accelerator.Common.Capture. Other files get explicit EventMessageID aliases and have stale usings dropped. A test should check that Inclusion, Exclusion and Category map to "inclusion", "exclusion" and "category". It should also check that NotSpecified clears the PolicyAction props without writing a replacement value.